The uninstall code spells out the full registry path of the Uninstall entry twice, once to open it and once to delete it. The copies can drift apart from each other and from wherever the entry is written. Removal should always target the same key the installer uses.

Right now RemoveGame opens the key at Software\Microsoft\Windows\CurrentVersion\Uninstall\renretix.DonkeyKongArcade under CurrentUser. It checks that InstallLocation equals root, ignoring case, closes the handle, and then calls DeleteSubKeyTree with the same literal path a second time. If either copy is edited, or the installer writes the entry somewhere else, the check or the delete silently misses. When the open misses, r is null and nothing gets removed. When only the delete misses, throwOnMissing is false, so no error is raised and the entry stays behind.

I'll point both calls at Setup.RegKey, which I'm adding as the one definition of this path. The installer side should probably use it too, and that needs a look. Copying the literal into a local constant inside RemoveGame would only stop the two lines here from drifting, not the install side. The InstallLocation guard stays as it is, so another installation keeps its entry. A test, if the registry can be faked, should confirm that the key being deleted is the same key that gets written, and that it is left alone when InstallLocation points to a different root.